When SYNEDOR starts, no main window appears: startup only records the command-line arguments and nothing creates or shows the MainPage. The application needs to open a usable main window that shows MainPage, is sized sensibly and centred on screen, and carries a meaningful title.

Right now Application_Startup only stores e.Args in args. MainPage is a Page, not a Window, so nothing on screen hosts it. It cannot just be set as a startup URI the way a Window can, because a Page would then open in a navigation window with its own chrome. I'll build a plain Window in code, with the MainPage instance as its Content, a fixed size of 1280 by 860, and CenterScreen placement. Then I'll call Show(). Because this is the first window shown, WPF probably picks it up as Application.Current.MainWindow. That matters because MainPage's message boxes pass Application.Current.MainWindow as their owner.

MainPage sets its Page.Title only after it loads, so a one-time copy of the title at startup would be stale. I'll bind Window.Title to the page's Title, which keeps the window caption in step with the page. I'll set TargetNullValue to "SYNEDOR" so that a null Title still shows that name. An empty-string Title would be shown as empty, though. I still need to check how the XAML declares startup and shutdown, so that no second window opens. A test should check that a window shows, hosts MainPage, and that its caption follows later changes to Page.Title.